Hit effects spawned from a shared prefab do not reliably fade from full alpha. After the first hit fades out and is destroyed, the next hit spawned from the same prefab can start already faded or transparent, so later hits are barely visible. Every hit instance should start at full tint alpha, fade, and disappear on its own, independent of earlier hits.

The current test builds the hit object directly in the scene, puts a Renderer with a white _TintColor and a FadeHit on it, and checks three things: the alpha after one 0.02s frame is 0.9, the object faces the camera, and it is gone by GameObject.Find after about 1.20s. That never exercises the real usage, where hits are instantiated from a prefab. The likely cause is that FadeHit changes the alpha on a material that the prefab and its clones share. Touching renderer.material on an instance, or the engine's Instantiate, probably does not give each clone its own material copy, so the next clone starts from the previous clone's faded alpha. I still need to check whether the fault is in FadeHit's initial-alpha handling or in how the engine clones materials during Instantiate. I will fix whichever of the two actually causes it, so each instance gets its own material state, rather than just resetting the alpha in the test.

The test should build the object with Engine.Prefab and instantiate it. Clones are named "hit(Clone)", so the Find lookups must use that name. After the first clone is destroyed, a second Instantiate from the same prefab should again read 0.9 alpha after one frame. That last check pins the regression down.